SoundManager marks its BGM, SE and Voice sections with dashed comment banners. These can't be collapsed or jumped to in the IDE, so the class is harder to navigate as it grows. Each section should be a proper collapsible, named block, with no change in behaviour.

Right now SoundManager splits its members with a dashed comment line and a one-word comment: BGM before the fade-in/fade-out methods, SE before PlaySE and its stop counterpart, and Voice before the voice loading and destroy logic. These banners are only text. The editor cannot fold them or show them in its outline, so moving between sections means scrolling. I'll put each group inside a preprocessor region. Each #endregion will repeat the name, BGM, SE or Voice, so the closing markers are easy to match.

This touches only directives and comments, so nothing in compiled behaviour should change. The one edge case is the last section. Its closing marker must go after the final method, the one that destroys the voice source and removes it from m_voiceSources, and before the class's closing brace. Regions also have to nest and balance, or the compiler rejects the file. No test beyond a clean build is needed. Other classes that still use the dashed-banner style probably deserve the same treatment, and I'd check them separately.